When a step of a Valvitec program fails to execute, the program still moves on as if the step had worked, leaving the device and the program out of step. Reopening the serial port also seems to process each received message more than once. A failed step should be retried, and each incoming message should be handled only once.

In the step loop, the default branch shows the current message and calls ExecuteAction with empty data. It throws away the boolean that ExecuteAction returns. The comment says wait steps just return true and then depend on HardwareCommunicator_DataReceived to move on. So a false return means the action did not go out, yet nothing makes the step run again. I'll check that return value, and when it is false, call m_ValvitecProgram.RestartStep() so the same step is tried again. I still need to check what RestartStep resets, and whether a step that keeps failing could loop without end.

The second problem is in DoOpenPort. It adds HardwareCommunicator_DataReceived to the DataReceived event every time the port opens, so each reopen adds one more copy of the handler, and one message then moves the program on several times. Removing the handler right before adding it keeps exactly one subscription. It is harmless when no handler is attached yet. Tests should pin down two things: a failed ExecuteAction is followed by a retry of the same step, and after the port is opened twice, one message fires the handler only once.